Detail views that add an action with no payload, such as an info action, must still pass an explicit null for the data argument of addActionBarItem. That is noise at every call site. The data argument should be optional in both view base classes so those calls can leave it out.

In this base class, addActionBarItem takes a required actionData object followed by optional text and a filter view list. The item is queued and appears only once addActionsGrid runs. Several new detail views call the sibling class's version of it, and some actions carry no data at all. The bonus prize draw view, for example, writes null for the BonusWeltInfo action. The sibling base class has the same signature with extra FAIcon and isAktiv parameters. I want both to default actionData to null so the signatures stay in step and callers can omit it.

Making actionData optional is enough; adding a separate overload would only duplicate the queuing. I am also renaming the filter parameter to filterViewElemts. That name breaks callers that pass filters by name, so I still need to look for named-argument uses. Existing positional calls keep compiling and keep the same order. A test should check that a call with only the type queues an item whose data, text and filters are all null, and that this item makes addActionsGrid stop returning early.